The writer for Group.Properties compares match_status against enum member names that no longer match Ocean.Data.Group.MatchStatus. The current names are UNKNOWN, MATCHED and UNMATCHED. It needs to use those names and keep writing wire values 0, 1 and 2, so that match status serializes and round-trips with the reader again.

Right now the serializer reads instance.match_status and compares it against MatchStatus.Queued, Closed and Completed, writing 0, 1 or 2 for them. The reader side now maps 0, 1 and 2 to UNKNOWN, MATCHED and UNMATCHED. The MemberFlags and Group.Type serializers have been moved to their new member names in the same way. So these comparisons name members the enum no longer has, and the file probably stops compiling. The fix is a rename only: each branch keeps its wire value, 0 for UNKNOWN, 1 for MATCHED and 2 for UNMATCHED.

I am keeping the existing if/else chain rather than turning it into a switch like the reader uses. Only the names are wrong, and keeping the chain keeps the change small. What happens after the last branch, for a value outside the three, is outside this hunk, and I'll leave it alone. A test should round-trip each of the three statuses through writer and reader and check the exact wire values 0, 1 and 2.